The system mixer's Switch and Time collections currently hold slider items. Their designer collection editors are also typed for slider items. Editing switches or time controls at design time or through code therefore creates and returns the wrong kind of element. Each collection and its editor should work with its own matching item type, so switch and time controls behave correctly.

Right now SystemMixerSwitchCollection and SystemMixerTimeCollection both derive from SystemMixerCollection<SystemMixerSliderCollectionItem>. Their CreateInstance factories, indexer accessors, Add, Insert, AddRange, Remove and IndexOf all take or return slider items. The designer editors in this file match that: SystemMixerSwitchCollectionCollectionEditor and SystemMixerTimeCollectionCollectionEditor both pass SystemMixerSliderCollectionItem as the item type argument of VCLCustomCollectionEditor. This looks like a copy-paste from the slider collection. The editor the designer uses would create slider items inside switch or time collections. Changing only the editor's type argument would not be enough, because the collections' own generic argument and factory methods also produce sliders. So I am retyping each collection and its editor together, to SystemMixerSwitchCollectionItem and SystemMixerTimeCollectionItem.

Those item classes need the same three constructors the factories call: container with property name and other item, native handle, and no arguments. I still need to confirm they exist. While in this file I am also dropping the using directives for Ixvotix.FormInterfaces and Ixvotix.Types, which I believe are unused; the build will tell me. A test should check that adding an item through each collection, and through each editor, yields the matching item type, and that the indexer round-trips it.